The "×" button in the setup window's header closes the window even while an install is running. The Cancel button is already disabled during installation, so this is an inconsistent way to abort mid-install. Clicking "×" during an install should do nothing, and it should keep working normally otherwise.

The header builds its own "×" button, btnX, with a Click handler that calls Close() unconditionally. The footer's Cancel button, _btnClose, is disabled for as long as the install runs, but nothing links the header button to that state. So the user can still close the form halfway through an install. I could add code that disables or hides btnX alongside _btnClose wherever the install toggles it. Instead I'll have the handler check _btnClose.Enabled and close only when it is true. That keeps a single source of truth: whenever Cancel is allowed, so is "×". Nothing else in the install flow needs to change. A short comment explains the coupling.

The test should start an install, click the header panel's only button with PerformClick, and assert that the form's closed flag stays false. It then waits for "Finish" as before.